When a player buys a worker with crystal while online, the crystal is deducted and saved locally before the server answers. If the server rejects the order or the request fails, the crystal stays gone even though no worker arrives. A failed worker purchase should leave the player's crystal as it was before, so players don't lose currency to network or server errors.

In the network branch of the worker purchase, the shop subtracts `CostResValue` from `GlVar.userInfor.crystal`, calls `Net.buyOrder`, and saves the user right away. On success, the `onBuyOrder` case of `procNetwork` adds the worker. When `succ` is nonzero, though, `procNetwork` only hides `NHotWheel`. The doc comment claims local state is left as it was before the request, which is false for crystal. The fix is to remember the deducted amount in a panel field when the order is sent. In the failure branch, when `interfaceName` is "onBuyOrder", I add that amount back, zero the field, and save the user. I considered deferring the deduction until success, but that changes what the player sees and how the existing save ordering behaves. Refunding on failure is the smaller change. I'll also reword the doc comment to match.

One edge case is two overlapping orders. A single field holds only the latest cost, so an earlier refund could be wrong. That probably can't happen because the busy wheel blocks input, but it's worth checking. A test should pin down three things. A failed onBuyOrder restores crystal to its pre-purchase value and persists it. A successful one leaves crystal deducted. Failures of other interfaces leave crystal alone.